The profile tests leave gaps in save/load coverage. Nothing checks that a brand-new profile is written to PlayerPrefs as soon as the game starts. Nothing checks that item tokens survive the cloud round trip: export, console `resetProfile`, restore from the cloud copy. The oldest player saves were written as XML rather than JSON, and no test proves they still load. Players coming back with an old save or a cloud backup could lose grenades or their whole profile without any test failing. The tests should pin all three behaviours down alongside the existing coin, gem and name checks.

The cloud test currently starts the game in a fresh profile folder from `GameRun.NewProfileFolder()`. It adds coins and gems through the console, reads the player name, saves, takes the PlayerPrefs "profile" string as the cloud copy, resets and restores. Only coins, gems and the name are compared. The migration test builds JSON saves with a chosen `saveDataVersion`, empty `boughtSkillsIds` and a chosen `highestCompletedLevelIndex`. It then LZ-packs and base64-encodes them inline before handing them to `setPlayerDataFromBase64`. That covers the current JSON path and the pre-10 migrations, but not the oldest saves, which are XML written with a DataContract serializer.

For the first test I want to start without passing a folder. That is probably closer to a real first launch. Right after start I assert that PlayerPrefs "profile" is not empty, since a new profile should be saved at once rather than only on the first explicit save. I also give the player 3 "GRENADE" tokens with `addTokens`. After `resetProfile` the count must be 0, and after restoring the cloud string it must be 3 again. Tokens live in a different part of `PlayerData` than the coin and gem counters, so a serializer or reset gap there would otherwise go unnoticed.

For XML, I considered writing a literal XML string by hand. But it would have to match the DataContract namespace and member names exactly and would drift whenever `PlayerData` changes. Serializing the live `PlayerDataOf()` object with `DataContractSerializer` produces exactly what an old client would have written. The bytes still have to go through the same LZ packing and base64 step as the JSON saves. So I pull that tail out of the JSON helper into a small `Pack(byte[])` that both paths call, and the helper then just returns `Pack` of the UTF-8 JSON bytes. This keeps the existing "plain, unencrypted LZ-packed" route identical for the JSON cases.

The XML check needs to show that the load really replaced the state and did not just leave it alone. So I snapshot the player data while coins are 40, then add 5 coins through the console so the live value differs. After loading the packed XML, coins must be back at 40. If the loader rejected XML or silently kept the current data, the assertion would see the extra coins. One edge case still needs a look. The XML snapshot carries the current save version, so it should skip the migrations; a failure here would point at format detection rather than migration logic.

No other test files depend on this file. The other test files changing alongside it are separate work, and the `Pack` helper stays private. In short, the tests should pin down four things. A new profile string exists immediately after start. Tokens go to zero on reset and come back from the cloud copy. Name, coins and gems still round-trip. And an XML DataContract save, LZ-packed and base64-encoded, loads and overrides the live coin count.